The daily experience-instance task panel can only be opened and closed. It does not accept the progress the game sends while the player is inside the instance: experience earned, score and score grade, and the instance objective with its state. The panel should receive and keep this data so the in-instance tracker can reflect it.

Right now RiChangJingYanTaskLogic is a bare TMUIBase panel. It has the close button wiring and nothing else, so callers that want to pass experience, score or objective updates to it have nothing to call. The sibling panels for the gold instance and the VIP instance are getting the same kind of additions in this change, each shaped to its own progress data. I will match them so callers can treat the instance task panels alike. That means a shared SetCopyTargetState taking a FuBenTargetData and an int state, plus panel-specific entry points. For the experience panel those are RefreshExp with a long and HandleScoreInfo with score, level and an extra param.

For now the methods only store values in public fields. No widgets are bound yet, and binding would need layout work I have not done. FuBenTargetData needs Server.Data imported. The methods do no null or range checks, so a null target is stored as given. A test should confirm each call overwrites the stored fields with exactly the values passed.